The user manager source in ServiceApi.User.BaseMgr imports namespaces it probably no longer uses, and some of them may not exist in the project at all, which can stop it from compiling. Its imports should be trimmed to what it really uses so the project builds.

The file imports many namespaces: ServiceApi.Countries, ServiceApi.User.Setting, LibCore.Config, ServiceApi.Setting, ServiceApi.Talk, ServiceApi.Music, Ut, ServiceApi.Platform, LibCore.Utils, and a static import of Pb.RoomLevelConf.Types. My guess is that most of these come from features this library no longer carries. Any import whose namespace is missing is a compile error. An import that still resolves but is unused only adds clutter. I could add empty namespace stubs so every import resolves. That would hide what the manager really depends on, so I would rather drop the imports. The types it really needs, such as the user beans, PathData and WindowData, should live in namespaces it already imports, like ServiceApi.User.Bean and ServiceApi.Utils.

The risky one is the static RoomLevelConf.Types import. Any nested type used unqualified in the body would stop resolving, so I need to search for those names before removing it. I should check the same for names that might come from LibCore.Utils or Ut. Other files have the same kind of stale imports, such as ServiceApi.Talk, ServiceApi.Shared and ServiceApi.Setting, and they need the same cleanup. Nothing changes at runtime. The check is that the whole solution compiles with no unresolved-namespace or missing-type errors.